The quiz and test forms (PspTestForm, QuizForm, ATestForm, frmTTestA, frmTTestCD and any similar ones) cannot find their images when the application runs on a non-Windows runtime such as Mono. Every image path is written with a Windows backslash. The letter images slovoA/B/C.png load outside the error handling, so a missing file stops the form from loading at all. The ok and error images, and the question pictures built from PutDoSlika, are affected in the same way. The forms should open and show their images on every platform, and nothing should change on Windows.

Today each form hard-codes its paths with a backslash. PutDoSlika is "slike\", PathBottonOk and PathBottonError are "slike\ok.png" and "slike\error.png", and the letter buttons call Image.FromFile("slike\slovoA.png") and the like. These calls happen in Load and again in the previous and next handlers. On Windows the backslash is the directory separator, so the paths work. On Unix-like systems it is an ordinary filename character, so the runtime looks for a file literally named "slike\slovoA.png" in the current directory and fails. The Load calls sit outside the Try, so that failure takes the whole form down.

Forward slashes fix this in the least intrusive way. Windows file APIs accept "/" as a separator, and other platforms require it, so one literal works everywhere. The alternative is Path.Combine or Path.DirectorySeparatorChar. That would mean rewriting every place that concatenates PutDoSlika with a file name, and turning Const declarations into computed values, across five or more near-identical forms. For a mechanical fix that is much more churn than the problem needs. The paths stay relative exactly as before, so how they resolve against the current directory does not change.

The same edit has to go into every form that shares this pattern, so I'll search the project for any remaining "slike\" literals, including in forms I haven't touched. I also need to check how PutDoSlika and PutDoBaze are joined with Application.StartupPath or with image names read from the database. If that joining code, or the stored image names, contain backslashes, they will still break off Windows and probably need the same treatment. Any designer-generated resource paths deserve a look as well.

For testing, opening each form on a non-Windows runtime, with the slike folder next to the working directory, should succeed and show the A/B/C button images. Answering a question should show the ok and error images, and moving next and previous should reload the letters. On Windows the same steps should behave exactly as they do now.